Airfield frequencies in the navigation briefing and the full frequency list show the number the station carries, but it should be in megahertz. I want both views, and the planning frequency table, to show the MHz value in the existing 000.000 format, so pilots read correct, consistent frequencies.

Right now the briefing rows, which stop after two entries, and the full frequency screen both build a Briefing.TableViewThreeItem from each RadioStation. Each item gets the callsign, or the designation when the callsign is empty, then the qualifier, then radioStation.Frequency formatted as "000.000". The RadioStation type is going to expose the value in megahertz as FrequencyMhz, and that is the figure these cells should show. So I switch both call sites to FrequencyMhz and keep the "000.000" format string, the column order and the transparent colour as they are.

The planning table does the same thing through GetCallsign(f), so it gets the same switch to FrequencyMhz. Other places still read Frequency and I still need to search for them. A test should check that a station with a known MHz value comes out formatted the same way in the briefing rows, the frequency screen and the planning table. It should also check that the first list still stops at two rows.